The Excel export produces broken workbooks. Cell references come out as numbers ("651" instead of "A1"), so cells do not land in the columns they belong to. Date values are written with the user's regional decimal separator, which breaks numeric cells on machines using a comma. A timestamp column found in one export carries over into a later export that has no timestamp. On top of that, the streaming XML reader quietly drops rows whenever matching elements sit directly next to each other. Every row should be exported, with correct A1-style references and numbers that do not depend on culture.

The element streaming loop uses `while (reader.Read())` and calls `XElement.ReadFrom(reader)` inside it when the reader is on a matching element. `ReadFrom` already moves the reader past the element's end, onto the next node. The loop's `Read()` then moves it one node further. When matching elements are separated by whitespace, only a whitespace node gets skipped and nothing seems wrong. When they are adjacent, every second row is lost. I will step the reader once before the loop, test `reader.EOF`, and call `Read()` only when nothing was consumed. That way the reader advances exactly once per pass.

The cell references come from `Convert.ToString(cellValue + i, ...)`, where `cellValue` is the uint of 'A'. That formats the number 65 or 66, not the letter. I will cast to `char` before converting, in the header row, in the date cells, in the plain value cells and in the single-cell row helper, so they all agree. The cast only works while `cellValue + i` stays at or below 'Z'. Sheets with more than 26 attribute columns still need a look, because this does not build two-letter column names.

The date cell is typed `CellValues.Number` but formatted with `CultureInfo.CurrentCulture`, so under a culture like de-DE Excel gets "45000,5" and rejects or misreads it. Cell values stored in the file must be culture-neutral, so I will use `InvariantCulture`. The row index in the plain-value branch also uses `CurrentCulture`; I will make it invariant to match the rest.

`DateTimeColumnIndex` is only ever assigned when an attribute name contains "TIMESTAMP". Because it is never cleared, a value left over from an earlier export makes a later export treat some unrelated column as a date. I will reset it to -1 before scanning the attributes. I expect -1 to be the "no date column" value that callers compare against, but that comparison still needs a check.

Tests should cover these cases. Matching elements with no whitespace between them must all be yielded, and the count must equal the element count. Header and data cell references must be "A1", "B1" and so on. A date cell exported under de-DE must have a period as the decimal separator. An export without a TIMESTAMP attribute that runs after one with it must leave `DateTimeColumnIndex` at -1.